Every manager that persists player data (potions, achievements, weapon-making records, materials, weapons, quick slots, items) repeats the same steps by hand: read a PlayerPrefs string, check it is non-empty, decrypt it, parse the JSON, and do the reverse when saving. This duplication makes the save format easy to get wrong in one place. Each manager should simply load and save its data by key, with one shared path that owns the storage format.

Right now LoadPotion reads Config.SAVE_POTION_KEY from PlayerPrefs with an empty-string default. If the string has any length, it runs Util.Decrypt, passes the result to Json.Deserialize, casts to List<object>, and builds a Potion for each dictionary. SavePotion goes the other way with Json.Serialize, Util.Encrypt and PlayerPrefs.SetString. AchievementManager, InventoryManager, QuickSlotManager and ItemManager repeat the same block. I want to move it into two Util helpers: ReadSave(key) returns the deserialized object, and WriteSave(key, data) serializes, encrypts and stores it. The helpers live in Util because Util.Encrypt and Util.Decrypt already sit there.

ReadSave has to return null for a missing or empty key, so callers can drop the length check and keep only the `as` cast and null check. That keeps today's behaviour where nothing loads when there is no save. After the change PotionManager no longer needs MiniJSON. Other managers that stop using PlayerPrefs can drop UnityEngine too, but InventoryManager still reads SAVE_HIGH_WEAPON_ID_KEY with GetInt, and I probably need to check whether PotionManager still uses UnityEngine elsewhere. A test should round-trip a potion list through save and load, check that a missing key leaves m_potions unchanged, and confirm that existing encrypted saves still load.